In the GameNetworkingSockets backend, the private helper that writes an Int32 config value at global scope is called `gd`, and its parameter is called `val`. The name says nothing about what the helper does, so anyone reading the startup block that sets the send buffer size, min/max send rate and receive buffer limits has to go find the helper to understand it. Give the helper and its parameter descriptive names so the startup configuration reads clearly. Behavior must stay exactly the same.

The backend's startup code calls a private unsafe helper five times: for SendBufferSize, SendRateMin, SendRateMax, RecvBufferSize and RecvBufferMessages. The helper is named `gd`. It copies its int argument into a one-element array, pins it with `fixed`, and passes the pointer to `SteamAPI_ISteamNetworkingUtils_SetConfigValue`. The call uses the global scope, a zero object handle and the Int32 data type. The summary comment above it already explains this. Only the name is cryptic, so each call site reads as an opaque two-letter call followed by a config key.

I'll rename it to `setGlobalConfigInt`, which encodes both the scope and the value type that the helper hard-codes. That matters if a sibling for floats or strings, or a connection-scoped variant, ever appears. I'll also rename `val` to `value` to match. Alternatives like splitting it into per-setting wrappers or making it generic would change more than a naming problem calls for. Keeping it a private instance method that reads the `utils` field keeps the change purely cosmetic. The pinning logic, the native call arguments and the configured numbers stay exactly as they are.

The method is private, so the callers should be the five calls in this class. Still, I'll search the project for any other reference to `gd` before compiling, in case a partial class or some reflection use relies on the name. The compiler will catch any leftover call site. No runtime behavior changes, so existing tests that bring up the backend and open a connection should pass unchanged. If anything needs pinning down, it's that the global config values still read back from the utils interface as the same values after initialization.